The tests for startup and for the "Reparar VentaFácil" tool do not say which numbered item in JOBS.md each one checks. Without that, a reader cannot tell which requirement each test covers or spot an item that has no test. Each test should point to its item.

This file holds three facts under ReparacionTests. The first checks that startup creates the database, loads the settings and makes one backup a day. The second checks that a damaged database found at startup is replaced with the last good backup. The third covers reinstalling, which registers the envío file types and checks the program. None of them names the JOBS.md item it proves. The other test classes are getting the same kind of marker, so this file should match them.

I am using a plain comment line above each [Fact], in the form "JOBS.md n", with "y" joining two numbers when a test covers two items. I am not using a trait attribute, because the other files use comments and the markers should stay alike. The two startup tests both belong to item 5, and the reinstall test belongs to item 69. No test behaviour changes. The only thing to confirm is that the numbers match the current JOBS.md.